The header view model in the Studio window never lets go of its subscriptions when it is disposed. After disposal it keeps reacting to main-view, module, licence, journal-clear and forced-shutdown events, and it stays attached to region navigation, so it lingers and can update a dead header. The forced-shutdown countdown is also never stopped. It keeps ticking after the deadline, and a second shutdown notice starts a second countdown alongside the first. Disposing the header should fully detach it, and only one countdown should run, stopping once it reaches zero.

Today `RadWindowHeaderViewModel` subscribes to five event-aggregator events in its constructor, each with an inline lambda. `OnDispose` then tries to unsubscribe by passing new lambdas. With Prism, `Unsubscribe` matches on the delegate it was given, and a freshly created lambda is not the delegate that was subscribed. So none of those calls remove anything. The `MainViewChangedEvent` one does not even mirror its subscription: it builds a lambda that assigns `NormalHeaderText` directly, while the subscription calls `OnMainViewChanged`. On top of that, `InitializeRegionNavigation` attaches `OnNavigated` to the region's navigation service and nothing ever detaches it. The view model also handles `OnRegionsChanged`, and that is probably attached to the region manager's `Regions.CollectionChanged` elsewhere in this class. I still need to confirm where, but detaching it is harmless either way.

The simplest fix that keeps the existing lambdas is to store each one in a readonly field at the point of subscription and pass those same instances to `Unsubscribe`. I can assign inside the `Subscribe` call, so the constructor keeps its shape. This is better than rewriting everything as method-group handlers, because the lambdas adapt argument shapes; for example, `OnModuleChanged` and `OnClearNavigationJournalHistory` take no arguments. Keeping the handler references alive as fields also matters if the aggregator only holds them weakly. For the navigation service I keep a reference when `InitializeRegionNavigation` runs, and remove `OnNavigated` on dispose if it is set. `-=` with a new `EventHandler` wrapping the same instance method does work, because delegate equality compares target and method. The same holds for the `CollectionChanged` removal.

The countdown in `OnForcedApplicationShutdown` creates a `System.Timers.Timer` with `AutoReset = true` and never stops it. Once the remaining time goes below zero it clamps to `TimeSpan.Zero` and keeps rewriting "00:00" into `OverlayHeaderText` on every tick for the rest of the process. If a second shutdown event arrives, another timer starts and both write the overlay. I want to keep the timer in a field, dispose any previous one when a new event comes in so the newer deadline wins, and dispose the timer from its own callback once the deadline has passed. The final 00:00 text is still written on that last tick, because disposal happens before the text update but does not return early. `OnDispose` also disposes whatever timer is current.

There are some edge cases. Disposing a `System.Timers.Timer` from inside its `Elapsed` handler is allowed. A tick that is already queued may still run once after disposal, which at worst sets the overlay text one more time. That is acceptable, and I won't add locking for it. `m_navigationService` can be null if dispose happens before navigation is initialised, hence the null check. `m_shutdownTimer?.Dispose()` covers the case where no shutdown ever happened.

None of this helps unless someone actually disposes the header. The owning window view model's `OnDispose` currently only calls the base, so it needs to call `HeaderViewModel.Dispose()`. That is a separate small edit in that class.

A test should build the view model with an event aggregator and a region manager holding the observed region, dispose it, then publish each of the five events. It should assert that `NormalHeaderText`, the licence state and the journal buttons do not change. Raising `Navigated` after disposal should not trigger `RefreshButtons`. For the countdown, publishing two forced-shutdown events should leave only the second deadline driving `OverlayHeaderText`. A deadline already in the past should produce "00:00" once and then stop updating.